The WiFi configuration calls for third-generation hoists still tell the hoist they come from the "Interface" source address. Other requests from the tool, such as token polling and the WiFi configuration string messages, now identify it as the service PC. Every WiFi get, set and reset request should carry that same service PC sender identity, so the hoist sees one consistent client. Otherwise it may address its replies somewhere the tool does not expect. This covers area, band, EAP, gateway, IP, subnet, MAC, DNS, port and protection settings.

Right now each WiFi accessor in this communication class builds a specific WiFi message and passes `Address` as the destination and `SourceAddress.Interface` as the source. It wraps the message in a `RequestWrapper` and sends it over `Link`. The message types are `WifiMessageArea`, `WifiMessageBand`, `WifiMessageEap`, `WifiMessageGateway`, `WifiMessageIp`, `WifiMessageHostIp`, `WifiMessageSubnet`, `WifiMessageMacAddress`, `WifiMessageDns`, `WifiMessageHostPort`, `WifiMessageProtection` and `WifiMessageConfigPassword`. Getters pass the 0x80 flag and expect a reply of the same message type. Setters pass 0 with a value, expect a `WifiMessageResponse`, and retry up to `NumberOfWriteAttempts`. The private DNS helpers OR a `WiFiMessageControlFlag` into the control byte.

The problem is the sender identity. The project's addressing names are being brought into line with one scheme. The token message in `PollForReply` and `WiFiConfigurationStringMessage` now use `SourceAddress.Service_PC` instead of `HostPc`. The MPC identification code also moves from `App` to `Service_PC`. If the WiFi requests alone keep announcing themselves as `Interface`, the hoist sees two different clients within a single session. Its replies to the WiFi messages would probably be addressed to something other than what the polling side now uses. `Interface` may also be obsolete or gone under the new naming, which still needs a check in the enum.

The fix is to use `SourceAddress.Service_PC` as the source in every one of these constructors. That covers the reset call with its 6000 ms timeout, the get and set pairs, the MAC read, the DNS mode read, the DNS address get and set, and the DNS auto and skip mode switches. I am weighing whether to pull the source into one class-level property, the way `Address` already centralises the destination. That would make the next rename a one-line change. The sibling code, though, names the source enum directly at each construction site. I keep the inline form here so this class reads the same as the rest and the change stays a straight swap. A shared property can come later if these addresses keep moving.

Nothing else in these methods should change. The flags stay as they are: 0x80 for reads, 0 for writes, and the DNS control-byte combinations. Expected response types, timeouts and retry loops also stay the same. The DNS setter first checks whether the mode was auto and restores it afterwards. Both the check and the restore go through `GetWiFiDNSMode`/`SetWiFiDNSModeToAuto`-style helpers in this class, so they get the new source too and the sequence stays consistent. I still need to scan the parts of the class I am not touching, such as any SSID or password accessors, for a remaining `Interface` reference.

Elsewhere the same realignment renames destinations as well: `Mpc` and `MD` become `Mpc_Leader`, and `ADDR_HOIST` becomes `SimpleController`. `MolChassisTransparent` becomes `Master_MS1`, and `HandControlTransparent` becomes `Basic_Hand_Control`. Those are separate edits in their own files. Here I only need to make sure nothing else in this file still depends on the old source name.

A test should encode each WiFi request and assert that its source byte equals the value of `SourceAddress.Service_PC`, matching the token message used for polling. It should cover reads, writes, reset and every DNS variant. A fake link that answers only requests from the service PC would confirm end to end that getters return parsed values. It would also confirm that setters accept the `WifiMessageResponse`.